Several parameters in the road-node code have meaningless names such as D, d, v, v1 and v2, so callers and readers cannot tell what they stand for. For example, getDirPos, getDirPosI and getRot take a direction index, AssignRoadLine and lineIsFree take a line slot, and showTile takes a tile index, but none of their signatures say so. I want these parameters to have descriptive names that state their meaning, matching the cleanup going on in related road classes. Behaviour must not change, because this is purely about readability for whoever maintains the road network code next.

In RoadNode, getDirPos and getDirPosI take an int D and pass it to getDir. The first returns the position pushed out by getNodeTileSize, and the second pushes it out by localScale.x times 1.95. getRot takes d and branches on the values 1, 3 and 2 to choose a look rotation, falling back to forward. AssignRoadLine uses v1 to index roadLines and hasLine. showTile stores v in usedTileIndex and enables only the tile at that index. lineIsFree uses v to index roadsOut and roadsIn. All of these ints stand for either a direction on the node or a tile index, yet the names hide that.

I'll name the direction that getDirPos, getDirPosI and getRot receive exitDir. That matches how RoadNodeConnection calls them with its exitDir and endDir fields. AssignRoadLine and lineIsFree index per-direction arrays, so dir fits them, and showTile gets tileIndex. I could add comments instead, but the names document themselves at every use and the change costs nothing. Inside each method I only swap the identifier. Conditions, constants and array accesses stay as they are.

Parameter names are part of the call contract in C#, because callers can pass named arguments. The RoadNodeConnection.getConn parameters are being renamed in the same pass to roadNodeDir and brotherNodeDir. It would still be worth a quick search for named-argument calls to these methods. No test needs new behaviour pinned down. Compiling and confirming that node tiles, road line assignment and the getRot orientations look the same in a scene is enough, since the logic is untouched.